The preference screen's dialogs still use the old ad-hoc message names, which don't match what they report. For example, a "no filter" message appears when auto-backup is running, and the service-error message says "exit". The message catalog now uses coded entries grouped by category, and every dialog here should use the matching coded message. The check that no backup source is busy should compare against the status enum's idle value. Opening the proxy page should target the modal region and the proxy view by name, the same way sibling screens navigate. Users should see consistent, identifiable messages.

Today this view model picks its dialog text from message names like FileBroken_APP, Exist_STATE_NO_FILTER, IsDebugLog, ServiceConectionError_Exit and Save_Exital. Several of them don't describe the situation. Exist_STATE_NO_FILTER is shown whenever a backup source is busy and the user tries to change auto-update, debug logging or the proxy page. ServiceConectionError_Exit is shown for a gRPC failure that isn't Unavailable, and nothing in that branch exits. The other preference view models are moving to the coded catalog entries, so I want this file to speak the same vocabulary. Each case gets a fixed code. A missing or unreadable settings file (FileNotExistException or MessagePackSerializationException) maps to the E_COMMON_090002 "open failed" entry. A failed save maps to E_COMMON_090004 "write failed". A busy auto-backup maps to E_COMMON_090034. The stopped service maps to E_COMMON_090043. The debug-log warning maps to the I_LVPROF0400_090001 informational entry.

The second problem is the busy check itself. This file tests results.All(x => x == EachAutoBackupStatusCode.OK). The sibling view models test against Accept and Normal in the same spot, so the "idle" notion is already spelled three different ways. The value that means "nothing running" is None, and I'll compare against that in all three places here: the auto-update toggle, the debug-log toggle, and the proxy button. I won't add a helper for "all sources idle". It's tempting, but it would only cover this file while the same All(...) pattern sits in the other view models. A one-token fix keeps the behaviour obvious and matches them.

Navigation to the proxy page currently goes through nameof(API.Const.NavigationRegionName.ModalRegion) and nameof(API.Const.NavigationRegionName.ProxyPreferenceView). ProxyPreferenceViewModel is moving to navigate back with a literal region name ("ContentRegion") and nameof(Login.Views.LoginView). I'll follow that and use "ModalRegion" with nameof(CommonPreference.Views.ProxyPreferenceView). That way a rename of the view class is caught by the compiler instead of depending on a separate constants list. I'll call RequestNavigate as a plain statement, without the discard. That probably matches the overload's void return, but I should confirm it still compiles. Both call sites change: the normal path and the RpcException fallback.

Edge cases stay as they are. All over an empty task array is still true, so with no backup sources each change is accepted and the proxy modal opens. On RpcException with StatusCode.Unavailable the code still falls through and opens the modal. Only other status codes show the service-stopped dialog and return. In the load paths, SaveDefault results are still discarded. The backup-settings loader still reloads the defaults it just wrote, and the save-failure path still sets _isUndo and invokes the undo.

Beyond this file, the catalog must actually define every coded entry I reference, and the enum must expose None. Those definitions and the other preference view models change alongside this one. Anything still pointing at the old names, including resource files that carry the message text, needs a look so nothing half-migrated remains.

Tests should cover each branch. A missing or corrupt tool-setting or backup-setting file raises the open-failed message and rewrites defaults. A failed save raises the write-failed message and reverts the bound value. All sources reporting None lets a toggle through. Any other status blocks it, shows the auto-backup-running message, and restores the control. Enabling debug logging shows the informational confirmation and reverts on anything but Yes. The proxy button requests "ModalRegion" with the ProxyPreferenceView name and the IsModalRegion parameter, both on success and on an Unavailable RpcException.